The ePlayerLocation enum has duplicate members for the same places. The lobby uses LOBBY_AGIT, LOBBY_INN, GUILD and BLACKSMITH, while other code uses the Location_* names. So one location can carry two values, and checks against eCurrentLocation can silently fail. Each place should have one canonical value, and UI code should switch and compare on it.

Right now SwitchUI_PlayerLocation in UILobbyMain stores the location in User.Instance.eCurrentLocation. It then branches on the older lobby-prefixed names. LOBBY_AGIT is the agit branch. LOBBY_INN, LOBBY_GUILD_CAMP, LOBBY_BARRACKS, LOBBY_RAID and LOBBY_PVP are in the "entering a building" branch, along with LOBBY_FRIEND and LOBBY_IN_BUILDING. The enum also has Location_Agit, Location_Pub, Location_GuildCamp, Location_Barracks, Location_Raid and Location_PVP. Elsewhere, callers pass yet other aliases, such as GUILD from the guild camp and BLACKSMITH from the smithy. A caller that passes a Location_* value misses the lobby checks, and a comparison in UILobby against GUILD misses a Location_GuildCamp setting.

I'm removing the redundant members from the enum so that any leftover reference fails to compile. Keeping both names and mapping between them would leave the split in place. Here I swap each old name for its Location_* counterpart and leave LOBBY_FRIEND and LOBBY_IN_BUILDING alone, since they have no Location_* counterpart. Other callers (UILobby, UIIndoorGuildCamp, UIIndoorSmithy, and probably more) need the same rename. MAX moves up in the enum, so any code that relies on MAX or on numeric positions still needs a check. A test should confirm that entering the agit, pub, guild camp, barracks, raid and PvP still sets the expected menus.